In the cue panel, the lock icon never shows up. Its picture box is never placed on the panel, never given an image, and never positioned. Users need the lock indicator to appear over the first header column of the cue list and to stay there when the panel resizes.

Today CuePanel adds lsvCues and panCue to its Controls during setup and places them in the resize code. lsvCues goes to the left half, starting at a third of the height. pxbLock is never added to Controls, has no Image or Size, and never gets a location, so it is invisible. The imgLock list already exists, and I will use its entry at index 1 as the image. I need to confirm that index 1 is the intended lock glyph.

In setup, I will add pxbLock to Controls after panCue, size it to imgLock.ImageSize, and call BringToFront. Without that call, the ListView added earlier would paint over it. In the resize handler, I will set pxbLock.Location to lsvCues.Location, which puts it over the first header column. That is simpler than computing header offsets. A test should check that after a resize pxbLock.Location equals lsvCues.Location and that pxbLock is above lsvCues in z-order.